The test names and file header comments carry bare codes such as J11 and J15, which say nothing to anyone who does not know that numbering. In a test run or a failure report the name should say what is being checked. Tests and headers should describe their subject in words, and the codes should go everywhere.

In the Lua tests, the header calls the subjects "J15, and J11's useItemForLua from Lua", and each test method opens with J15_ or J11_. The rest of each name already describes the behaviour, for example SdkWrapperFromLua_MembersAndLoginCallback. So the prefix is the only thing that needs to go, along with a header comment that says the same in plain words: the SDK wrapper, and ItemSession.useItemForLua called from Lua. I am not renaming the rest of each method, because those descriptive parts are fine. Only the codes carry no meaning.

The same numbering runs through the game session, login and update test files, so I will clean those up at the same time. Otherwise the scheme lingers half-removed. Once the prefix is stripped, two names could collide. J1_FullUpdate and J1_Errors are already distinct, but each class still needs a check that no two methods end up with the same name. Test bodies stay as they are, so behaviour does not change. The only checks are that the project still builds and that the runner finds the same number of tests under the new names.